Loading is fragile in a few places. If the JSON version file cannot be fetched, the loader goes on and tries to parse the failed response instead of trying again. When loading a save fails or comes back empty, the retry asks for the enemy's base even when the player's own base was requested. On iOS the update button opens the Android store. A typed referral code is read from what the field displays rather than what was entered. Loading should recover from transient network errors and always reload the base that was asked for. Update and referral entry should work correctly.

In the JSON data loading step, the coroutine yields on the WWW request for version.txt and passes jsonVersion.text straight to JsonMapper.ToObject without checking jsonVersion.error. A network failure or a missing file then breaks loading halfway. Instead of adding a separate retry loop, I check the error, log it, restart the Start coroutine and yield break. That reuses the existing startup path, and startup already knows how to redo the whole sequence. A test can remove the versions file for the first attempt of a restart, put it back, and check that PanelStory becomes active afterwards.

In LoadSave, both retry branches call LoadSave(ProfileBase.idEnemy, attack): the one for a download error and the one for empty cloudData. The method already receives _id. When it was loading the player's own base, each retry silently switches to the enemy's id, so the result can be the wrong base. Passing _id keeps every attempt on the base that was requested. The attemptLoad counter and the limit of 5 stay as they are. Both of these early exits also leave hs_blob undisposed, so I dispose it before yield break, as a finished request should be. A test should set idEnemy to a different id, make the own base empty and then unreachable, restore it, and check that cloudData ends up holding the own base's data.

UpdateGame always opens updateAndroid. On iOS that is the wrong store, so I choose the iOS link under UNITY_IOS and keep the Android one otherwise. SentCode reads inputCode.textComponent.text, which is the text the field renders. That can differ from the value the user entered, for example when it is clipped or masked. Reading inputCode.text sends the actual entered value to ReferralEnterCode.SendCode.